The invoice windows (new invoice, saved-invoice modification, print preview, quote, order, proforma, collective invoice, delivery note and invoice-book sale) hand the warehouse that an invoice is issued from to the invoice-building code through a form field called `hl`. That name says nothing about what it holds, so every call site reads as a guess. Refer to this value by a clear name in every window that builds or previews an invoice. The same warehouse should reach the built invoice in every path, so maintainers can see at a glance which warehouse a document is tied to.

In this window the invoice is assembled in several places, all through `szamlaFelepiteseAdatokbol`. One path closes and saves a new invoice through `BtnLezarSzamlaElkeszitese`. Another rebuilds a fresh `SzamlaMentes` to update an already saved invoice; it copies the number and identifier so the modify call overwrites instead of duplicating. A method returns the built invoice. The preview path sets `NyomtatasTipus` directly afterwards. In each of these the argument after `_uzletAdatok` is `hl`. From its position and the neighbouring arguments it is the warehouse the document belongs to, but the name hides that.

The cause is only naming. The value means "warehouse", and the code around it already uses that word, for example `ckbRaktarjegyNyomtatasa`. So I want the field to be `_raktar`, which matches the underscore-prefixed form fields next to it such as `_uzletAdatok`, `_egyeniSzamlaTulajdonsagok` and `_ckbUzletbenMarad`. Before I switch the call sites I still need to look at the shared base form where `hl` is declared and where it is assigned. The call sites should keep receiving the same warehouse object they get today, just under the new name. A quick fix would be a local alias in each window. I reject that because the field lives in shared form code, and many windows reach it, including the static `UjSzamlaAbstractTermekek.szamlaFelepiteseAdatokbol` call in the quote window. Renaming once at the source and updating every reader keeps one name throughout.

The other arguments stay exactly as they are. The `_ckbUzletbenMarad.Checked` flag stays. So does the `_ckbUzletbenMarad != null && ...` guard in the returned-invoice method. The hard-coded `false, false` in the preview stays, and so do `masPenznemNev` and `null`. The order and collective-invoice windows call a shorter overload that ends at the warehouse argument, so the swap there has to land on the last argument. The `Szallitolevel` and `SzamlatombosEladas` constructors also take the warehouse as their final argument and need the same update.

Any window I miss will fail to compile once the old field name is gone, which is useful. The catch is a window that declares its own local `hl`: it would quietly keep compiling against the wrong thing. So I will search for remaining uses of `hl` after the rename rather than rely on the build alone.

A test should pin down that each path still carries the selected warehouse into the built document: new-invoice close, the rebuild used to modify a saved invoice, the returned invoice, the preview, the quote, order and proforma closes, the collective-invoice close and preview, the delivery note and the invoice-book sale. Each time, the warehouse on the resulting invoice should equal the warehouse chosen on the form. For the modify path the test should also confirm that the rebuilt invoice keeps the original number and identifier, so the update still targets the existing record.